The compiler has no structured control flow. Programs can only branch with labels and goto, and any `end` is taken as "stop the program". I want the usual BASIC blocks to work: single-line and block `if`/`elseif`/`else`/`end if`, `for ... to ... [step]` with `next [var]`, `do`/`loop` with `while` or `until` at either end, `while`/`wend`, and `select case` with comma-separated constant cases and `case else`. Blocks must nest freely. Mismatched or unclosed blocks must give clear line-numbered errors. A bare `end` must still stop the program.

Today the statement dispatcher in MyParser treats the keyword "end" as an unconditional jump to the __fim label. Apart from that, the only control flow is return, goto and labels. There is no notion of a block that is open across lines. So `end if` or `end select` would simply halt the program, and `if`, `for`, `do`, `while` and `select` fall through to the default branch.

I'll keep an explicit stack of open blocks, called blocos. Each entry is a small string array holding the kind, a unique label base such as __if3 or __for2, a per-block counter or the loop variable, the line where the block opened, and for `for` the step. Opening keywords push an entry. Middle keywords (`elseif`, `else`, `case`) look at the top through topo. Closing keywords pop through fecha. Both raise "X sem Y" when the top is the wrong kind. That single check gives sensible errors for crossed nesting such as `wend` inside a `do`. `end` now looks at pos = tk.Count: a bare `end` keeps the old jump to __fim, and otherwise the next word names the block to close. I still need to check that no other `end ...` form, such as a procedure end, reaches this case and would now be wrongly routed through fecha.

The code generation uses only labels and jumps. salto sets reg_indice to 1, evaluates the expression into d1, and jumps either when it is zero or when it is nonzero. condicao maps while/until and "leave or repeat" onto that one flag. An `if` chain jumps to label _k when a test fails and to _f after each taken branch. A single-line `if` (anything after `then`) runs one comando and places its label right away. For `for`, the end test `v <= (lim)` (or `>=` when the step is negative) and the increment `v = v + (step)` are built as source text. avalia compiles that text by swapping tk and pos temporarily. I chose this over emitting compare and add meta by hand because it reuses expressao and atribuicao. It gets signed/unsigned handling and variable widths for free, and it re-evaluates the limit on every pass. The step has to be a constant (valor_const), because its sign picks the comparison. The limit text is collected raw up to `step` or the end of the line.

`select case` evaluates its expression once and pushes it with _copyesp. Each `case` reloads it from (sp) into d1 and compares it with _jmpeq against each constant in the comma list. A miss jumps to the next case's label. `end select` places the last pending label and the _f label and releases the 4 bytes. `case else` just places its label. I compare against constants only, which keeps each case to a chain of jmpeq.

Other things have to change with this. blocos and the if/for/do/while/select counters need declaring and resetting per compile. After parsing, a leftover entry must raise "bloco <kind> nao fechado". That is probably where linha_n in the entry is useful. The label names must not collide with user labels, which is probably why they start with a double underscore. avalia depends on the existing tokenizer being callable on an arbitrary string, which still needs a look.

Tests should pin down: if/elseif/else plus the single-line form; `for` with a negative step (10 to -5 step -3 leaves i at -8, which reads back as 65528 in a word), a positive step, and a zero-iteration range; all four do/loop variants plus goto out of an infinite `do`; `while 0` never running; select with negative constants, a comma list and `case else`; a deep nesting of all kinds together; and the error texts for `wend` without `while`, `next j` not closing `for i`, and an unclosed `while`.